The games from Knightoku through MoreOrLess (Kropki, Landscaper, Lighthouses, Lits, Magnets, Mathrax, Minesweeper, Mirrors and the rest) cannot be opened or played through the game-page lookup today. Only Hitori and Tents are reachable. Each of these games should open on its first puzzle and should register a win once the correct solution is entered, so all of them are usable and testable.

Several board pages, including this one (the page that draws lighthouse images), set tile content colouring with a named argument: AddPossibleContent(..., contentBrush: ContentBrush.Accent) for the Note entry, and contentBrush: ContentBrush.Subtle for the EmptySure and TextFixed entries. The calls that pass the brush by position, such as the FullSure ending shapes and SetBackgroundItem, do not depend on the parameter name. The named calls do, and they probably no longer match what AddPossibleContent calls that parameter, which I take to be brush. That mismatch keeps these pages from building, so they cannot be registered. I will rename the argument at each call site rather than change the method back. The same fix is needed for the same Note and TextFixed calls in the other game pages. Something about the static GetNextTileDirection also needs a look.

Once the pages build, I will add each game from Knightoku through MoreOrLess to the Pages map next to Hitori and Tents. The test should enter each puzzle's solution with the last tap held back and confirm the board is not solved. It should then make the final tap and confirm it is solved. For the digit games, it should also check that a wrong value or a note is not counted as solved.